The ratio providers across the Intel processor code each tag their tuning config data with a different member of TuningConfigDataType for the same kind of setting. Per-core turbo limits show up as TurboRatio, CPU_RATIO, TCDT_RatioPercore, Integer or Core depending on the platform, and the uncore ratio as UncoreRatio, CPU_UNCORE_RATIO or TCDT_Uncore. Code that reads or saves these entries cannot treat them the same way across generations. Every provider should report per-core ratio entries with one shared type and uncore entries with another, and should match on those same types when it saves.

In this provider, the per-core entries carry TuningConfigDataType.TurboRatio. That covers the P-core rows at ApplicationId 64 plus the core index, the shared Atom row at 96 plus the index, and the "Active Core" rows built around APPID_CPU_9C. The uncore entry built with IsUsingFormula is tagged UncoreRatio. The save path scans pSaveTunningConfigDatas for an entry whose ApplicationId is UncoreRatioLimit and whose Type is UncoreRatio. Sibling providers use their own names for the same concepts. Anything downstream that filters by type has to know every platform's vocabulary, and a saved entry from one path could fail a type check written against another.

I am settling on CpuCoreRatio for all per-core turbo and real-time ratio rows, and Uncore for the uncore row. The alternative the code half suggests is to keep the per-file names and map them at the boundary. That only moves the inconsistency somewhere else, so I would rather converge the enum usage directly. ApplicationId already tells entries apart within a provider, and the comments say SetRatio and UpdatePerCoreRatioLimitMsr rely on the 64 and 96 thresholds, and WriteMsrTurboRatioLimit on id 96 as the last item. Collapsing the type therefore loses no distinction those paths depend on.

The risky spot is the read side. In this file the uncore lookup must change in step with the builder, or a round trip of build, edit and save would never find the uncore row, bFindUncore would stay false, and the uncore ratio would not be updated. The same pairing applies in the other providers: each one's uncore match has to move to Uncore together with its builder. The easy-setup control types are also being renamed in the sibling files. Any code elsewhere that still switches on the old enum names, such as UI, serialization or persisted settings, still needs a look. Values that were saved as old enum members could stop matching after an upgrade, depending on how the type is stored.

A test should build the config list for a hybrid part. It should check that every per-core row, including the Atom row, reports CpuCoreRatio and the uncore row reports Uncore. It should then feed the uncore row back through the save path with a changed CurrentValue and confirm the new uncore ratio is picked up. A similar check per provider would pin down that builders and matchers agree.